The template wallet can only be opened if its file at Templates.Path already exists. On a fresh install there is no template file, so callers have nothing to open. Opening the template wallet should work either way. When the file is missing, it should be created first, with the template category and one template card for each card kind, and then opened read-only or writable as requested.

Right now the template wallet's constructor builds a TemplateSet and stores it in oSets_Wallet. TemplateCards casts that field back to TemplateSet. Nothing here produces the template file itself. The base wallet now keeps its card set in _cardsys: Close, LoadCollections and Card.Load all read _cardsys. So the template wallet has to assign and cast _cardsys, or TemplateCards and loading will not match up.

I'll add a Create(bool readOnly) method. When File.Exists(Templates.Path) is false, it opens the path writable, which makes an empty wallet at DefaultDbVersion. It then adds a Category named Templates.TemplateCategoryName and, for each kind from CardKind.CreditCard through CardKind.InternetServiceProvider, adds a disposed-after-use Card. Each card gets Card.DefaultTemplateNameFromKind(kind) as its name. Then it commits. A finally block closes the wallet even if seeding throws, because otherwise CheckNullPath would reject the final Open. A partial file might be left behind after a failure, and that probably needs a look. The final Open uses the caller's readOnly flag.

Tests should cover two cases. With no file, Create leaves exactly one template per kind in that range, plus the category. With an existing file, Create neither recreates nor changes it.